Wire-drawing code refers to the same cell anchor positions under several unrelated sets of names. Depending on the file, the same spot is called something like N3, TL_B, LeftResister or TopLeft. The drawing code in this file reaches the anchors through a UI-scoped enum by its fully qualified name. I want one anchor type with descriptive position names (TopLeft, Center, BottomCenter and so on) that is used everywhere, including here. Until then, routing and drawing code cannot be checked against one another, and mismatched names invite wiring bugs. Wire endpoints and chevron arrows must still draw exactly where they do now.

This file draws the permanent line ends and the direction chevrons on wire segments. Every anchor lookup is written out in full: an `Anchors` member, qualified under the `NanoProject.UI` namespace, cast to int and used to index `NanoProject.UI.LogicEditor.DrawingMetrics.AnchorPoints`. The chevron code takes the Y values of Center, TopCenter and BottomCenter and the X values of Left, Center and Right, and places each arrow halfway between the centre and an edge. Each direction case then checks whether the segment's start and end span the upper or lower half (or the left or right half) before it picks a position and a length. For example, in the Up case the arrow goes to UpArrowYPos when startPos.Y <= BottomCenter.Y and endPos.Y >= Center.Y. The line-end drawing near the top of the method uses TopLeft the same way.

The underlying problem is that anchors have no single name. Segment ID resolution uses names like TC_B, TL_B and BkT_B. The cross-over sweeper uses N2 through N10. The next-anchor routing uses LeftResister and Right_LeftResister. This file uses yet another, UI-scoped set. The other files are being moved onto one set of descriptive names (TopLeft, TopCenter, Center, Left, Right, BottomCenter, BlockTop, BlockLeftSide, None, and others). I am collapsing these into a single `Anchors` type at the `NanoProject` root namespace. The UI-scoped type this file names is probably going away or being merged, so these fully qualified references have to point at the root type.

Other approaches are possible. I could leave a UI-scoped alias, or add a `using` alias so the long paths stay as they are, but either one keeps two types alive and defeats the point of consolidating. I could also drop the qualification and write bare `Anchors`, which is how the other files in `NanoProject.UI` already do it. Inside this namespace that would probably resolve correctly once the UI type is gone. Still, I am keeping the explicit qualification and changing only the namespace segment. That keeps the edit mechanical and unambiguous in a file that may also import other namespaces. The member names here (TopLeft, Center, TopCenter, BottomCenter, Left, Right) already match the new vocabulary, so only the namespace changes.

The real risk is the `(int)` cast. `AnchorPoints` is indexed by the enum's numeric value, so the unified enum has to give TopLeft, Center, TopCenter, BottomCenter, Left and Right the same ordinals the old UI type had. Otherwise the chevrons and line ends jump to the wrong spots with no compile error. I need to check the member order of the merged enum against how `DrawingMetrics.AnchorPoints` is built. The same applies to the new `None` member, which `Segment.Empty` now uses in place of MC_B. If `None` sits in the middle of the enum, it shifts everything after it.

Beyond this file, every remaining reference to the old UI-scoped name and the older aliases must be updated. That includes the segment ID switch, the sweeper list, the in-cell route-around detection and the next-anchor routing. The build will flag any I miss, because the old names will no longer exist.

A test should pin down the geometry rather than the names. By the comment's own figures (Top 0, Center 40, Bottom 80), the chevron for a downward piece in the upper half lands at 20 and for an upward piece in the lower half at 60. The left and right arrow X positions should sit midway between Left and Center and between Center and Right. I would also assert that each anchor's `AnchorPoints` entry, looked up through the unified enum, equals the point it returned before, and that `Segment.Empty` still resolves to a bad or empty segment ID.